FallingPanel, and several other MonoBehaviour scripts, reach their own members through redundant qualifiers such as base.transform, base.gameObject and Object.Destroy. The code reads as noisy and unidiomatic for Unity. It should use plain member access, and panel behaviour must stay exactly the same.

FallingPanel starts falling by tinting its material red over 1.5 seconds. At the same time it shakes its position with base.transform.DOShakePosition. When the tint finishes, ReadyToFall adds a Rigidbody, disables the MeshCollider and calls Object.Destroy(base.gameObject, 1.5f). The base. prefix and the Object. qualifier add nothing, because FallingPanel derives from MonoBehaviour and inherits transform, gameObject and the static Destroy. I will drop them so the script reads like ordinary Unity code. I will keep every argument and the order of calls unchanged.

This cleanup is meant to cover the whole project. The controller's DontDestroyOnLoad and Destroy calls and BeatingObject's DOShakeScale call get the same treatment. Before dropping a qualifier, I need to check that no class declares its own member named Destroy, transform or gameObject. Otherwise an unqualified call could bind to something else. That case is unlikely here. Since nothing should change at runtime, a test only needs to confirm that a panel still shakes, turns red, drops and is destroyed as before.